In setState, the dictionary that maps a Gemini status description to a TFS work item state has the vague name statusDesc. That reads like a single description, not a mapping. Rename it so the name says what it maps from and to. Behaviour must not change.

setState builds a local Dictionary<string, string> called statusDesc. It maps Gemini status descriptions to TFS states: Open, In Progress, Reopened and Postponed go to Active, and For Verification goes to Resolved. It then looks up issue["statusdesc"] to get the state it switches on. The name statusDesc clashes with the column name statusdesc and hides the direction of the mapping. Because of that, the lookup line reads as if it indexes a description with itself. Renaming it to statusDescToState makes the key and value roles clear.

This is a pure rename inside one method. I'm not moving the dictionary to a static field or changing how it is built, because that would go beyond the readability fix. The comment about unlisted statuses throwing KeyNotFoundException still holds. The variable is local, so nothing else needs updating. Any existing test of the status-to-state mapping should pass unchanged, since the keys, values and lookup all stay the same.